The SMS debt row type is being renamed across the project, and the document sender's SMS path still builds the row under the old name. Once the rename lands, this sender no longer compiles. It should keep sending exactly one SMS to the cleaned recipient number with the same message content.

In SilaAiDocumentSender, the SMS branch cleans the recipient number with SMS_Sender.CleanSmsMobileNo. It wraps a single debt row in an array and passes it to SMS_Sender.SendMelsavelSMSRowsAsync. The row carries the account name, phone, an empty currency name and the custom message. The call blocks on GetAwaiter().GetResult(). Success means SentCount is exactly 1, and the first log row's note becomes the failure reason. SMS_Sender and the other callers now take VelratoSmsDebtRow everywhere, so this array and initializer have to use that type too.

I only change the type name. The property names SMS_TreeName, SMS_MobileNo, SMS_CurrName and SMS_CustomMessage are unchanged, and the success and failure logic stays as it is. I'm not adding any adapter or alias for the old type, because every consumer is being switched outright. The result's type probably changed as well, but this code uses it only through inference, so nothing else here needs to change. Other references to the old type across the project still need a search. A test should confirm that one row with these values reaches the sender and that the SentCount and LogRows handling still maps to success or failure correctly.